The three firmware helper wrappers in the updater (decoded data, valid firmware list, valid IMEI list) each copy the result into a throwaway local and then return it. This adds noise for no benefit. Tidy them up so they read plainly, and keep their behaviour the same.

Right now getDecodedData, getValidFwareList and getValidImeiList each call the matching static on Firmware (GetFirmwareData, GetValidFirmwareList, GetValidImeiList) with rawData. Each stores the result in a local named res and returns it on the next line. That local is never read anywhere else, so it adds nothing. I'll return the call result directly. I'm keeping the wrappers rather than inlining Firmware calls at their callers, because the other methods probably go through these private helpers and changing those call sites would widen a pure cleanup. Nothing else has to change in this file.

There is no edge case to worry about. Argument passing, return types and any exception that Firmware throws stay exactly as they are, and null results pass through unchanged. The packet builder is getting the same kind of tidy-up at the same time. Any existing test of decoding and list extraction should still pass without edits, which is the thing to confirm.